The parameter names on the resource loader are confusing. The method that picks a resource set calls its argument a file name, while the single-argument string lookup calls its argument "resource" even though it is a text key. Callers reading signatures or using named arguments get misled. The names should describe what the values are, with no change in behaviour.

Right now `GetForCurrentView(string resourceFileName)` passes its argument to `CreateResourceLoader`. The parameterless overload passes "Resources" there, so the value is a resource set name rather than a file name. `GetString(string resource)` takes a lookup key, passes it to `_resourceManager.GetString`, and falls back to that same key when the lookup returns null, when it throws (the exception is written to the console), or when no manager exists. Calling the key "resource" makes the two methods look like they take the same kind of value. I'll rename the loader's parameter to `resource` and the lookup's parameter to `key`. The fallback logic stays exactly as it is.

Renaming a parameter only matters to callers that use named arguments, so I still need to search the project for `resourceFileName:` and `resource:` in calls and update them. The params overload `GetString(string resource, params object[] args)` still uses `resource` for what is probably also a key. I should check it and rename it too, so the overloads match. A test should confirm that a missing key still returns the key itself.